When the server closes the connection partway through a response, the client's read loops never finish. Each read returns nothing, so they spin forever instead of giving up. The lookup should end cleanly with the usual not-found result when the stream ends early.

The response is read in two do/while loops. The first fills messageSizeBuffer, the second fills messageBuffer. Each pass awaits readResponseTask, adds bytesReadCount to totalBytesRead, and loops while totalBytesRead is below the buffer length. A stream read returning 0 means the peer has closed and no more data is coming. In that case totalBytesRead never moves, and the loop keeps issuing reads that return at once, which is a busy loop that never ends. The fix is to check for a zero count right after each await in both loops and return notFoundEntry. That is the same result the code already returns when the read task does not complete, so callers see nothing new.

I'd rather not throw an exception, because that would change the contract for callers. Two tests should pin this down: a stream that closes after a partial length prefix, and one that closes partway through the body. Both should return the not-found entry promptly.